Across the SelbeNo forms, calls to the check and helper routines are cluttered with redundant explicit casts. Examples are `(TextBox)tbLP` passed to `gmdlChecks.CheckLP`, `(Control)tbLPParent` passed to `ForceFocus`, and lambdas wrapped in `(Action)(...)`. The fields already have the right types, so the casts only add noise and make the validation code harder to read. Remove the casts so the calls read plainly. Behaviour must stay exactly the same.

In this form the plate checks are written as `gmdlChecks.CheckLP((TextBox)tbLPParent)` and `CheckLP((TextBox)tbLP)`. They appear in the parent-creation path, the plate-list path, the validating switch and the add-to-list check. `AskAllInput` builds `gfrmInputMany` with two lambdas, each wrapped in `(Action)(...)`, and the second lambda calls `ForceFocus((Control)this.tbLPParent)`. Other forms use the same pattern with `CheckStk`, `CheckLot`, `CheckBin`, `CheckQty`, `CheckShipment`, `SetFieldBkgrd`, `CheckBinsByWhse` and `cChain.ToFocus`. The code relies on members like `tbLP.Trimmed` and `Multiplier`, so the fields are probably a TextBox-derived type, and the upcasts to TextBox or Control happen implicitly anyway. I'll drop the casts and leave the lambdas bare, letting overload resolution convert them to the delegate parameter types of `gfrmInputMany`. I'll keep everything else as it is, including the logic, except that `this.` is dropped from the arguments that lose their casts.

Two things need a look before I finish. First, if `CheckLP`, `ForceFocus` or `SetFieldBkgrd` has overloads that take the derived type, or takes `object`, removing a cast could pick a different overload. Second, if `gfrmInputMany` has several constructors that accept different delegate types, the bare lambdas could become ambiguous. I'll build and confirm the same methods bind. No new tests are needed beyond that. The existing behaviour of plate validation, with `Cancel` set on a failed check and focus returning to `tbLPParent`, should stay the same.